Two comments in the desktop shell tests mislead readers. One refers to "044's registrations" without saying what 044 is. The other says the test startup is "as 170 builds it", though 170 also registers the running WPF application. The comments should state accurately what the test covers and what it leaves out, so no one misreads its scope.

The test builds a container from `ShellStartup`, resolves `ILifetimeScope`, and asserts that each hub type, from `GameHub` to `RemoteDataStoreHub`, is registered. It then opens a "UI" lifetime scope. The comment above that loop explains that the other hubs and broadcasters cannot be resolved. It gives the reason only as "044's registrations", which means nothing to someone who doesn't know that 044 is the newer volleyball program, or that the shell itself does not register those services. The summary on `ShellStartup` says it is the shell's startup "as 170 builds it". That overstates the match. It is a startup with a reporting module like 170's, and 170 also registers the running WPF application.

I'm only rewording these two comments so they spell out the gap and the difference, and the first still points to the README's open gap. No code or assertions change, so the test behaves exactly as before and no new test is needed.